The test server's monthly-card offers and the card-recorder test still reflect an older model: "carefree cards" whose prices compare directly as text, plus reward slots on the window's prefab. They should describe monthly cards as the game now receives them, and the test should still prove the window shows the server's prices.

Right now the card-recorder test presses BtnCardRecorder and waits for UIYueKaView. It then checks that the prices of CardGameServer.CarefreeCards equal, in order, YueKaMgr.Instance.MainData.normal.price and advanced.price. The host setup also builds a UIYueKaView prefab that looks up three reward slots in each of the two upper reward rows. The server side is being reworked so that its offers are MonthlyCards. Their price is probably numeric, while MainData still holds the prices as strings.

I'm not changing the manager's field type to suit the test. Instead I compare each server price through ToString() against the two strings the window receives, keeping normal before advanced. The reward-slot prefab goes away, so the setup's comment needs trimming to match. Someone still needs to check that nothing else reads those slots. The test should pin down that both prices reach the window unchanged and in order.